DateTimeToJavaTimeStamp gives wrong results for local-time DateTime values. It subtracts the 1970 epoch without accounting for the time zone, so a local time comes out offset by the machine's UTC offset. Local values should yield the true Unix millisecond timestamp.

Right now DateTimeToJavaTimeStamp subtracts a 1970-01-01 DateTime straight from the input. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The resulting timestamp is off by the local UTC offset, which also shifts with daylight saving. The fix is to convert Local dates with ToUniversalTime before subtracting. Utc and Unspecified dates stay as they are and are taken as UTC. I am not calling ToUniversalTime on every input because, for an Unspecified value, it assumes local time and would shift values that callers probably already mean as UTC.

The truncation, where the (long) cast binds before the multiply by 1000, stays as it is and is out of scope here. A test should check that a Local DateTime and its UTC equivalent give the same timestamp. It should also check that a Utc date is unchanged from the current output, and that an Unspecified date still maps as UTC.